The tournament result windows are hard to read and maintain. In the end-of-tournament window, the loop over the top players uses names like flag, num and iWFacebookUserEntity, plus temporaries that add nothing. That makes it hard to see which row is being filled, whether the current user earned a prize, and why row 3 is hidden. The sibling windows (tournament list, win and lose) have the same problem. I want descriptive names throughout, with no change to what players see or to the stars they receive.

Today Init walks tournament.topPlayers with a counter num that serves as the row index into this.lines. For each player it fills the name, score and avatar. It then copies the player's id into a local and the current user into another local, and compares the two ids. On a match it switches on num: case 1 adds secondPositionPrise to the stars and case 2 adds the third-place prize. It also sets flag, regardless of place. After the loop, if num is below 3, the remaining rows up to index 3 are deactivated. If flag is set, lines[3] is hidden. Nothing here is wrong behaviourally, but the names hide all of this, and the comments have to explain what the identifiers should already say.

I'll rename num to row, flag to currentUserListed and the loop variable to player. I'll also drop the id and currentUser temporaries by comparing player.id against FBWrapper.Instance.CurrentUser.id directly. The order of evaluation is the same as before: the player's id is read first, then the current user, once per iteration. So inlining the temporaries changes nothing. I'll keep the tournamentData lookup where it is, so the structure stays recognisable, and update the comment that refers to num so it says row.

The same cleanup applies to the sibling windows so the naming matches across them. In those files that means row, player and rowObject instead of num, iWFacebookUserEntity and gameObject, and connected for the ConnectChecker callback parameter. It also means passing method groups instead of explicit System.Action wrappers, dropping redundant float casts, and renaming the prize locals in the win window. In the lose window, a score local that is computed but never read can go. Since this is a pure rename, a test should pin down that behaviour is identical. Second and third place each add the matching prize once. Any listed place of the current user hides row 3. Fewer than three players hides the unused rows.